The test files for DllMstrSysMan carry labels like "J18", "J19", "J24" and "J26" in their class summaries and region names. Examples are "#region J18 Record data" and "J8 storage settings, J9 devices" in the UpdateTests summary. These codes look like section numbers from some outside document. Nothing in the project explains them, so they only confuse a reader. Please drop the codes and keep the plain topic names, so the test files read on their own.

In the disk test class, the XML summary lists its topics with J-prefixed codes: J18 record-data delete, J19 disk distribution, J20 time zone, J21 monitoring, J24 Windows events, J26 disk events. Each #region repeats the same codes, for example "J20 Time zone, J21 Monitoring". UpdateTests uses J8 to J11 in the same way. The codes say nothing about what the tests do, and the topic words beside them already carry the meaning. I remove the codes and keep the descriptive words as they are. Renumbering them or adding a legend would just keep a reference nobody can follow.

This is comment and region-label text only, so no test method, fact or helper such as WriteSystemEvent changes, and test behaviour is untouched. The rest of the summary stays as written, including the note about disks E:, F: and G:. One point to watch: after the edit, the summary's first line still starts with a lowercase word, "record-data delete". That is fine for prose. Other test files probably use the same J-codes in their regions, so I search the test project for "#region J" and "/// J" and clean them all in one pass, not leaving a mix. There is nothing new for a test to check. The build and the existing tests passing unchanged is enough.